When loading this account data fails with an unexpected error (anything other than cancellation), the view stays stuck in its busy state and the user never learns what went wrong. Any failure should be reported to the user as an error, and the busy indicator should always clear.

Right now the async load body sits in a try that only catches OperationCanceledException. RemoveIsBusy is called after the try. The existing comment already admits the flaw: any other exception skips that call and leaves the busy count raised. The view then probably stays locked behind a busy overlay indefinitely, with no message shown.

I'll add a general catch that shows ex.Message through VMService.DialogService.AlertOnUI with MessageType.Error. That needs the EvraTo.Framework.Common.Model using. I'll move RemoveIsBusy into a finally block so it runs on success, cancellation or failure, and update the comment to match. Cancellation stays silent because its own catch comes first. A test should force the loader to throw a non-cancellation exception and check that an error alert is raised and the busy count drops back. A second test should cancel the load and check that no alert appears and busy still clears.